The Lightning component is hard to read because its state and helpers have one-letter or meaningless names. There are fields `t` and `a`, a function `f`, a local `c` in Update, and a local `length` inside `f` that shadows the public `length` field, which forces `this.length` everywhere. Anyone tuning the travelling hump has to reverse-engineer what each symbol means. The names should say what the values are: the travel direction, the curvature of the hump, the hump height at a position, and the total strip length. Runtime behaviour, the serialized fields and visuals must not change.

Lightning builds a skinned strip of `sections` bones. Each frame, Update moves a parabolic hump along it. `f(x)` returns `x*x*a` while x is at most the strip's total length divided by `length`. It returns the mirrored parabola up to twice that, and zero beyond. Update samples `f` at each bone's local x minus `index`, and the result, stored in `c`, sets the bone's y, alternating sign, scaled by `sectionHeight / max`. It also sets the bone's y scale to `1 + sqrt(c)`. `index` advances by `deltaTime * speed * t`. `t` flips sign when `index` passes the far end or drops below the negative bound.

The underlying problem is naming, not logic. `t` reads like time but is a ±1 direction. `a` is the parabola's curvature coefficient, also used in Start to compute `max`. `f` gives no hint that it returns a hump height. Inside `f`, a local called `length` holds sectionLength times sections and shadows the public `length` field. The field has to be reached as `this.length`, which makes one long expression nearly unreadable and invites mistakes when someone edits it.

So I am renaming only. `t` becomes `direction`, `a` becomes `curvature`, `f` becomes `HumpHeight`, and its shadowing local becomes `totalLength`, leaving `this.length` as the only meaning of `length` there. The Update local `c` becomes `height`. In CreateMesh, `bone2` becomes `endBone`, since it is the extra trailing bone that the Update loop deliberately skips. The mesh temporary in Create can go away, because the result of CreateMesh is assigned straight to `skin.sharedMesh`. I could also rewrite the mirrored branch more compactly, for example as a squared distance from twice the half-width. I am leaving its arithmetic untouched so this stays a pure rename with no chance of a floating-point or boundary shift.

Serialization needs care. `t`, `a` and `index` are private fields with no attributes, so Unity does not serialize them, and renaming them cannot drop inspector values. The public `length`, `sectionLength`, `sections`, `speed` and others keep their names. `f` is private, but I still need to check the whole project for any reflective or SendMessage use of these names before assuming nothing else calls them.

Edge cases stay as they were. The `x >= 0` guard and the `<=` boundaries are unchanged. So are the reversal conditions, including the lower bound based on `sections / (length / 2)`, the clamping of `index` on reversal, and the loop bound `i < b-1` that leaves the last two bones flat. The Start computation of `max` only swaps the coefficient's name. The comment there noting the ≈4.96 peak for defaults should still hold.

Other scripts in this pass get similar treatment. In MovingSnake, the names `fuck`, `t` and `up` give way to descriptive ones. LightParticles drops `fuckTime` and uses `Mathf.Deg2Rad` in place of the literal. DotsDistribution loses redundant casts, and Pimpa's `x`/`y` swaps are named for what they hold. Each is meant to be behaviour-neutral too. For a test, I would pin down the sampled bone local positions and scales over several frames at a fixed deltaTime, across at least one reversal at each end, and compare them before and after. I would also check that `max` and the bind poses are identical.